Claiming an experience reward from the mailbox can push a player up more than one level. Each level-up popup credits its prize on the device: money, diamonds, stamina and items. Those prizes do not reliably survive the next launch. After the player quits and logs in again, the money, diamonds, stamina or item counts from those level-ups can be missing. Players should keep everything they were shown as earned. After a restart, the balances and inventory should match what the last level-up popup left on screen.

The flow I'm targeting is the one where experience arrives through a mail. Alice starts at 1200 exp, which is level 6. A type 3 mail carries an "exp":800 reward. Claiming it takes her to 2000 exp and through levels 7 and 8. Each LevelUp popup credits its prize locally, so money is 8700 at the level 7 popup and 9500 at the level 8 popup, ending with 225 diamonds, 14 stamina and five each of items 2012 and 2008. On the next start, login reconciles the device with what the server returns for the player. My suspicion is that level-ups reached through a mail never get their prizes written to wherever that reconciliation reads. That store is either the saved device data or the server's player record, and I still need to confirm which. Level-ups from other sources probably take a different path that does persist.

I'd rather fix the mail claim so it goes through the same persistence as other level-ups than add a second save just for mail. A second save could double-credit prizes or drift out of sync. Two level-ups from one claim is the edge case that matters. Both prizes have to land, not just the last one, and the exp must not be counted twice. The exact code to touch in the mail and level-up handling still needs a look.

The test should pin the whole round trip. In the first run it checks the money after each popup, then the final diamonds, stamina and both item counts. I then carry over both the device data and the server's player list into a fresh run, because a real restart keeps both. After logging in again, the test asserts exp 2000, money 9500 shown on screen as "9,500", diamonds 225, stamina 14 and five of each item. That way a prize missing from either store would show up.